The pedestrian and cyclist AI scripts for the traffic system are full of redundant `base.` qualifiers on inherited MonoBehaviour members: `base.transform`, `base.gameObject`, `base.GetComponent`, `base.Invoke`, `base.CancelInvoke` and similar. None of these classes hides or overrides those members, so the prefix adds noise and makes the code read as though something special is going on. I want the waypoint and waypoint-follower scripts cleaned up to use the plain, idiomatic Unity form. Behaviour must stay exactly the same: waypoint linking, pooling and destruction, gizmo drawing, trigger handling, and movement.

In the waypoint component, several places reach `transform` and `gameObject` through `base.` for no reason. This happens when overlapping waypoints are linked in both directions with `Physics.OverlapSphere` at radius 0.3f and `nextWayPoint` is assigned. It also happens when the object destroys itself because `MEPAI_Traffic_System_Controller.maxPeds == 0`, in `OnDrawGizmos` when the red cube is drawn, and in `OnTriggerEnter` when the follower's current waypoint transform is compared against this one. The sibling follower scripts (the cyclist, pedestrian-only and general follower) have the same pattern, and also apply it to `GetComponent`, `GetComponentsInChildren`, `Invoke`, `InvokeRepeating` and `CancelInvoke`. Nothing is broken; this is a readability pass.

The change is purely syntactic. `base.X` and `X` bind to the same inherited member as long as the class does not declare its own `transform`, `gameObject` or method of the same name. Before dropping any prefix I need to confirm that no field or property in these classes shadows those names; if one did, removing `base.` would silently change which member is used. I'm keeping `UnityEngine.Object.Destroy` fully qualified as it is, and I'm not touching the explicit `this.` on fields. Changing that too would widen the churn without making these calls any clearer. I'm also not caching `transform` into a field, even though the repeated access suggests it: that would be a behaviour and performance change, not a cleanup.

The same treatment has to be applied consistently across all the pedestrian and cyclist scripts so the style doesn't diverge. There are no new edge cases, because semantics are identical. The real check is that the project still compiles and that a scene with peds and cyclists behaves the same. Waypoints should still chain through `ehFinal` and `ehInicio` overlaps, and agents should still be returned to the pool or destroyed as before.